The property panel test for J-41 checks only that a device name edited there is stored. It does not check that hiding the name label in the same panel survives saving and reopening. The test should also cover the label's visibility so that a regression there gets caught.

The test DeviceNameIsEditedInThePropertyPanel opens the panel with Ctrl+Shift+Y. It sets the name row's "Value" to "D-41", checks that the save button becomes enabled, commits with Enter, then saves and reopens the design and checks the entity name. The same grid row also has a "Visible" column, and nothing exercises it. The commit path could drop that flag and the test would still pass.

I am extending this test rather than writing a new one because the setup is already here. I also want to confirm that both cell edits on one row are stored by a single Enter. I set "Visible" to false after the value, keep the save-enabled check, and after reopening I assert that the schematic object's VisibleAttributes["Name"] is 0. The comment above the test gets updated to mention the hidden label. The empty-name check stays as it is.